In the LRFD weld strength check for column stiffeners, the force the tension stiffener's flange welds must develop is understated. It uses 1.5 × area × Fy, while the ASD branch uses 2.0/1.67. The LRFD demand should be 0.9 × 2.0 × area × Fy, consistent with the tension stiffener strength itself. As things stand, undersized welds can pass and a joint can report OK when it should report CHECK.

In the LRFD branch, the weld check currently computes dfTenStrengthBars as 1.5 times the clipped stiffener area, (dWidth − dCornerSize) × dThick, times Fy. It then requires this value to be at most 0.75 × dfRw. The 1.5 factor has no clear basis. The ASD branch uses 2.0/1.67, which is the two-stiffener area divided by Ω. The LRFD counterpart of that is φ = 0.9 times 2.0, and that matches the J4.1 tension strength the tests already expect, 0.9 × 2 × 36 ksi × 85.15 mm × 1/2 in. So I'll replace 1.5 with 0.9 * 2.0. I'll write it that way rather than folding it into 1.8, so it visibly mirrors the ASD form, and I'll fix the stale comment to match.

One existing test changes its expected status. In the stiffened LRFD case, the 5/16 in. welds no longer develop the stiffeners, so the status goes from OK to CHECK. The test should pin the weld inequality values: the weld demand equals the 483.17 kN tension strength, against 415.2 kN of weld capacity.